A few local variable names in this shared option-handling code are misleading or misspelled, and that makes the logic harder to follow. In the output-folder code, one branch calls the value found by FindMaxFolderIndex "newIndex" and another calls it "complete_output", though both are the highest existing index. The option-matching helper has "shortFrom" where "shortForm" is meant. The regex argument validator names an Argument "option". I want consistent, accurate names throughout so readers are not misled. Behaviour, messages and output folder names must stay exactly as they are.

In the output-directory logic, both branches call FindMaxFolderIndex on the output directory and use the result differently. When creating a new run folder, a result of 0 appends "_1" and any other result appends the max plus one. When reusing the newest folder for later steps, the max is appended only if it is greater than 0, so the bare folder is used otherwise. The first branch stores the value as "newIndex", which is wrong because the new index is that value plus one. The second uses "complete_output", which is snake_case and describes nothing. I'll call both "maxIndex". They sit in separate blocks, so the shared name won't clash, and it says what FindMaxFolderIndex returns.

In the option-matching method, "shortFrom" is a typo next to "longForm", so I'll make it "shortForm". In the regex validator, the pattern match binds symbolResult.Symbol as an Argument but names it "option". The comment above says this validator checks only arguments, so "argument" fits better. That name is also used in GetValueForArgument and in the error message's Name interpolation, so all three uses must change together. The interpolated text comes from the argument's Name property, so the message users see stays the same. I need to confirm "argument" does not shadow an outer variable in the enclosing method; the compiler would flag that anyway.

Every rename is local to its scope, so nothing outside the file is affected. No comparisons, string formats or control flow change. Existing tests should still pass as they are. If the "_1" and "_{max+1}" suffix rules and the reuse-newest-folder behaviour are not covered yet, those tests are worth having, since that is the logic most likely to be touched by mistake.